When the ball hits the Door, the game can throw a null reference error if nothing answers the special-hit query. This breaks goal handling and skips the goal sounds. A missing answer should count as "not a special hit", so normal goal handling and sounds still happen.

In both Door collision paths, the code sends `EGameEvents.BallController_CanSpecialHit` through the `EventManager` and reads `ballResult.Response` directly. `SendEvent` probably returns null when no listener handles the event, for example if the ball controller isn't registered yet or was destroyed. In that case dereferencing `ballResult` throws and the rest of the handler is skipped. That includes the goal sounds after the early-return check in the first branch and the `SFX_GOAL_WITH_CROWD` playback in the second. I'll guard each site so a null result gives `isSpecial` false and the non-special path runs.

I'm keeping the guard local rather than changing `SendEvent` to return a default result, because other callers may rely on null meaning "unhandled". A null `Response` inside a non-null result would still fail the cast. I'll leave that, because a responder is expected to answer with a bool. A test should send a Ball collision with no responder registered and check that no exception is thrown and the goal sound plays.